When a ticket's data is merged into another ticket, a column that does not exist there yet can silently disappear. This happens after earlier removals. Every new column should be kept on merge, with no data lost and no error swallowed.

The merge loop walks the incoming ticket.DataList. For each column name not already present, it adds a clone under the key DataList.Count + 1. The same method later removes entries with DataList.Remove, so after a removal the keys have gaps and Count no longer tracks the highest key. Count + 1 can then equal a key still in use. The existing comment says the keyed Add drops the column without an error in that case. I haven't checked why Add behaves that way, but the comment is the premise I'm working from.

I'll add a small helper that scans the current keys and returns one above the larger of the maximum key and Count. That key is always unused. Keys are compared as a long and cast back to int, which assumes keys stay in int range. Scanning costs linear time per add, which is acceptable for column lists. Renumbering keys after removals would alter existing keys, so I avoid it. A test should remove a column, then merge a ticket that brings two new columns, and assert both are present.